The auth view models take the concrete VeltaRia class for user dialogs in their constructors. Anything needing a dialog service must then use that one implementation. They should take the dialog dependency through an interface so the implementation can be swapped or mocked, which keeps view models testable.

EnterOtpPageViewModel's constructor receives a VeltaRia named telroBex and passes it straight to the AuthViewModelBase constructor along with navigation, storage, core and authentication services. It never uses it directly, so only the parameter type and the forwarded argument matter. The problem is the dependency on the concrete VeltaRia type. I am switching it to IMidevoUserDialog and renaming the parameter midevoUserDialog so it describes its role; telroBex is unclear as a name. The argument order stays as it is.

This only compiles if the base constructor accepts IMidevoUserDialog, so AuthViewModelBase probably needs the same change. So do every sibling view model and the DI registration that maps the interface, including the two-argument base used by TextMeCodePageViewModel. A test should construct EnterOtpPageViewModel with a mocked IMidevoUserDialog, confirm that SubmitCommand and ResendCommand are created, and confirm the mock reaches the base.